The main window crashes while it lays out the LAC label tables whenever one of their rows is hidden. A hidden row leaves its labels zero pixels high. The code that fits each label's font to its height then asks for a font of size zero, and that is rejected. So the form can fail to show, or fail on resize, instead of just drawing the hidden labels very small. Laying out the tables should always succeed, whether every row is visible or not. Visible labels should still get the same font sizes they get today.

For every control in tlpLAC1 through tlpLAC8, the resize code sets a starting font of 90% of the control's height, in pixels. A 20 px label starts at 18 px. It then drops the size by one in a Do While loop until the text plus one dot fits the width with 1% to spare, or until the size is no longer above 1.1. Math.Abs keeps the size positive once it falls below 1.

The fault is the starting value. When a table row is hidden, its labels are 0 px high, so CTL.Height * 0.9 is 0. Constructing a Font with an emSize of 0 throws before the shrinking loop ever runs. A label 1 px high gives 0.9, which is allowed and no smaller than what the loop itself can reach.

I'll clamp the starting size with Math.Max(CTL.Height * 0.9, 1). With a start of 1, the loop condition Font.Size > 1.1 is false straight away. A collapsed label keeps a 1 px font, and StringWidth is called only once, in the loop's first check. For any label at least 2 px high, the product is already above 1, so visible labels are sized exactly as before.

I thought about two alternatives. I could skip controls whose height is zero. But that leaves whatever font the label last had, and it puts a branch in eight nearly identical loops. I could also catch the exception, but that hides the real cause and still leaves the label's font undefined. The clamp is a single expression per loop and keeps all eight loops the same. I'll extend the existing comment on the first loop to explain why the minimum is there. The other seven loops repeat the same code without comments, so they only need the expression changed.

Other things still need a look. The loops between the LAC ones, around the other table panels in this routine, probably use the same height-based start. If their rows can be hidden too, they have the same fault and need the same clamp. I also want to check which events call this routine. If it runs again when a row is shown, then a label that sat at 1 px while hidden gets its proper size back at that point. Any other place in the project that builds a font from a control's height deserves the same check.

A test should start the form through the test host, with at least one LAC row collapsed to zero height, and trigger the resize. It should pin down three things: no exception is raised, the collapsed labels end up with a font size of 1, and a visible label of normal height still gets the same size as before, for example 18 px or less for a 20 px label, depending on how much the text has to shrink.